Updating a DEAnswers record deletes the old row and saves before inserting the new one, so a failed insert loses the answer for good. A failure can also leave stale tracked entities that break later calls on the same context. Updates should be all-or-nothing, and a failure should not affect later operations.

Right now Update(DEAnswers) looks up the existing row by Id, removes it, and saves. Only then does it add the new entity and save again. These two SaveChangesAsync calls are separate units of work. If the second one throws, the delete has already been committed and the row is gone, as the summary comment admits. The catch blocks in Update and in the earlier method just swallow the exception and return false. The removed or added entities stay in the context's change tracker, so the next SaveChangesAsync on the same _drabetixContext would probably try to replay them and fail again.

I'll open a transaction with Database.BeginTransactionAsync at the start of Update and commit after the insert. Disposing it uncommitted on the exception path rolls back the delete. I'm keeping the delete-then-insert shape rather than switching to an in-place modify, because the sibling repositories use the same pattern and get the same fix. I'll also call ChangeTracker.Clear() in both catch blocks. The doc comment must change to say the old row is kept. A test should make the insert fail and check that the original row still exists, the call returns false, and a later save succeeds.